The Xmc configurator sources carry stale using directives: imports that nothing references anymore, and a few that point at a static class the wrong way. They clutter the files, trigger analyzer warnings and hide real dependencies. The imports should be trimmed so each file declares only what it uses.

This parameter pane file imports ch.AlraBex.Lantaria.Client.Configurator.Common.Controller and ch.AlraBex.Lantaria.Controls.Forms. As far as I can tell, the body no longer refers to anything from those namespaces. They are probably leftovers from earlier refactoring. The other imports in the file, such as Common.Documents, the ParameterPanes namespaces, TreeList and Nevron, still look needed and stay as they are. Unused usings don't change behaviour, but they produce IDE warnings and suggest dependencies that aren't real.

I'm doing the same sweep across the other Xmc files. In a couple of them, LantariaAccessRightsDefinitions is imported as if it were a namespace. It should be a using static import. Before dropping each directive I still need to check that no extension method or attribute quietly resolves through it. The compiler will catch any I miss, so a clean build with no new errors or warnings is the test. Nothing at runtime changes.